When the host simulates a trigger contact between two objects, it repeats the same OnTriggerEnter dispatch once for each side. The symmetric behaviour should be written once, so the two directions cannot drift apart if the dispatch later changes.

Right now, inside the Engine.Step callback, I have two almost identical foreach loops. The first sends OnTriggerEnter to every MonoBehaviour on ga with gb's Collider. The second does the same with the roles swapped. The only real fact here is that the contact is symmetric, yet it is spelled out twice. Any edit to one loop, such as a different message or a filter on components, has to be copied into the other by hand.

I'll iterate over the two ordered pairs, (ga, gb) then (gb, ga), as tuples and keep a single inner loop. That keeps the order: ga's behaviours still get the message first. I prefer this to a local helper function because the pair list makes the symmetry plain to see and stays inside the lambda. Behaviour should not change. If a and b resolve to the same object, it still gets two sends. A missing Collider is still passed as whatever GetComponent returns. A test should check that each side receives exactly one OnTriggerEnter carrying the other side's collider, and that ga's behaviours receive it first.